Phone numbers given in national form, such as "0171 2345678", come out of parseMSISDN as "+491712345678". Internationally prefixed ones come out as "0049…". Both should give the same "0049" form. A national landline must also be refused when landlines are disallowed, not only the internationally prefixed one.

Today the test expects "+491712345678" for "0171 2345678" but "00491712345678" for "+49 (0)171 / 234-5678". So the parser probably gives a national number a "+49" prefix while every international input is normalised to "0049". Two spellings of one number break comparisons and lookups further on, so the national path should produce the "0049" form as well. I will check in parseMSISDN where the national country code is prepended rather than guess. With the output unified, the landline check also has to recognise national landline input.

The test should pin down that "0171 2345678" yields "00491712345678". Under the restrictive settings, where "0049 30 1234567" already fails with Error_MSISDNLandlineNotAllowed, it should pin down the same for "030 1234567": false, with that same error text. The first assertion on the error must stay after the international case, and the second goes after the national one.